The pump curve plot viewers and the pump performance study still format three kinds of values on their own: the relative speed factor in a plot's subtitle, the times of the study's system head curves, and its head limits. They should go through the shared formatter catalogue like the other pump screens, so formatting stays consistent and can be looked up centrally.

This enum lists named formatters by identifier. The 217 group already has members for the water pump definition editor and the pump curve graph, such as DecimalNumber00, GeneralNumberFormatter and GraphThreeDecimalPlaces, and they are numbered apart from the group's last value. None of the existing members fits the speed factor subtitle, the system head curve times, or the head limits. So I am adding three members, ProportionatedFoot, CustomOneSignificantDigit and FixedRealWithThousands, at 21741 to 21743. That leaves a clear gap after 21714, and I follow the existing comment style of saying which screens use them. I would rather not reuse a near match like GraphThreeDecimalPlaces, because then changing one screen's output would silently change another's.

Other files have to change as well. The formatter registry probably needs real implementations behind these identifiers, and the viewers and the study need to call them. I still need to check that 21741–21743 are not already taken anywhere. A test should check that each new identifier resolves to a formatter and gives the expected text for a representative value.